Live tests that start a real server through JoinedClient cannot pass extra environment variables to the server process. A test of the post-dated winter letter needs the server to run under libfaketime with a faked clock. JoinedClient should allow that, while existing callers keep working as before.

JoinedClient's constructor picks a free port and a storage name, then starts the server with Programs.Running, passing only an executable and an argument string. Programs.Running builds a ProcessStartInfo for mono and sets only MONO_IOMAP in its environment. A dated-mail test has to launch the server with LD_PRELOAD and FAKETIME set, and there is no way to do that today. Running is gaining an optional environment dictionary, so JoinedClient needs a matching optional IDictionary<string, string> parameter that it passes straight through.

I add it as the last parameter with a default of null. That way every existing call, including the positional ("", storage) calls, still compiles, and the server starts exactly as before. Extra command-line arguments would not work here, because the preload has to be in the process environment. A test should start a server under faketime with that dictionary and check that the winter letter arrives. Another test should check that a server started without the dictionary still behaves normally.